The data adapter wizard reads a command's settings off the design form through its form object, but nothing checks how an enum-typed setting comes back. We need coverage confirming that reading CommandType on an OracleCommand on a form gives the enum value itself.

The existing tests in this class site the package, build a DesignSurface over the shell's service provider, load a Form and pull the IDesignerHost, then check what the wizard gets from the host. OracleVSGFormObject wraps a component plus its host and exposes settings through an indexer by name. What it returns for an enum property is not pinned down. It might hand back the value boxed as its enum type, or as a string or integer, and the wizard depends on getting the value.

I'll add one test in the same style. It creates an OracleCommand through host.CreateComponent, wraps it in OracleVSGFormObject, and asserts that cmd["CommandType"] equals System.Data.CommandType.Text. Text is probably the default for a fresh command, so no setup is needed. Assert.Equal against the enum also fails if the indexer returns a string or an int. No production code needs to change.